When a room's scene unloads while a view point is active, for example because the connection drops, leaving the view point does not return the camera to its free pose and its own field of view and near clip. The viewpoint's settings stay on the camera. Leaving the point should restore the camera's real state.

Today OnSceneUnloaded calls SaveCameraState whenever the view point is active and has a camera. That records whatever the camera holds at that moment. If the unloaded scene's components never gave the camera anything back, the camera still carries the point's position, field of view and near clip. Those then become the "saved" state, and leaving the point restores the viewpoint's own settings. I don't want to drop the re-save entirely, because a scene that does hand the camera its pose back on unload should have that captured. So I update each part of the snapshot separately. The pose is taken only if the camera is no longer at _point.position. The field of view is taken only if it differs from _fieldOfView, and the near clip only if it differs from _nearClip. One edge case: a scene that genuinely restores a value equal to the point's own value isn't recaptured, and the older saved value stays, which is probably fine.

The same handler exists in two viewpoint classes, so both need the change. The club test should go beyond the current lobby check. It enters the point with Digit1, stops the client connection and lets the program settle, then leaves with Digit0. It should then assert that both the free position and the original field of view and near clip come back.